The `Verify` method in the `WinTrust` helper works, but it is hard to read and review. Its locals have meaningless names such as `intPtr2` and `pWVTData2`. Every WinVerifyTrust setting is a bare number (2u, 1u, 16u | 4096u), so a reader cannot check the configuration against the Windows documentation. Redundant struct copies also obscure which instance carries the state handle into the close call. I want the method rewritten so the intent is plain, with behaviour exactly as now: the same flags, no network fetches, the same return value, and the same cleanup.

Right now `Verify` marshals the path to an unmanaged wide string and fills a `WINTRUST_FILE_INFO`. It copies that struct into a second local, `structure`, and writes it into an HGlobal block. Then it builds a `WINTRUST_DATA` named `pWVTData` and copies it into `pWVTData2` before handing that copy by ref to `WinVerifyTrust`. It sets the state action to 2u on the copy and calls again to close. It returns the first result cast to uint. The finally block frees the file-info block if it was allocated, then frees the path string. Nothing in that is wrong. The problem is that a reviewer has to decode every literal and trace two pairs of copies to convince themselves of it.

The meaning of each literal follows from how the struct is used. dwUIChoice 2 means no UI. fdwRevocationChecks 0 means no revocation checks. dwUnionChoice 1 selects the file member. State action 1 is verify and 2 is close. The provider flags 16 and 4096 are revocation-check-none and cache-only URL retrieval, which the existing comment already explains as "no network fetches". I will introduce named constants with the Windows SDK names, such as `WTD_UI_NONE`, `WTD_STATEACTION_VERIFY` and `WTD_CACHE_ONLY_URL_RETRIEVAL`. Then the code can be read against the documentation directly. These names need to be declared in the class, probably next to `GenericVerifyV2`, if they are not there already. They must be typed as uint with exactly the values the literals have now. Otherwise the field assignments won't compile, or the OR in `dwProvFlags` will change type.

I will drop the copies rather than keep them and only rename them. Both structs are value types, so the copies buy nothing. `StructureToPtr` takes the struct by value anyway, and `WinVerifyTrust` takes `WINTRUST_DATA` by ref. Passing `trustData` itself by ref means the verify call writes `hWVTStateData` back into that same local. The close call then reuses it with only `dwStateAction` changed, so the handle is passed back exactly as today. The existing comment about the close call reusing the same struct then describes the code literally, instead of describing a copy. The GUID still goes through a local, `actionId`, because the parameter is by ref and `GenericVerifyV2` can't be passed that way directly.

The renames are `pathPtr`, `fileInfoPtr`, `fileInfo`, `trustData` and `actionId`. The finally block keeps its guard on `fileInfoPtr` and its unconditional free of `pathPtr`. The order of operations stays the same: allocate the block, marshal into it, call verify, call close, then free. The ordering of the free calls also stays the same.

The main edge case is the handle round-trip. If I had left a copy in place and passed the wrong instance to the close call, the state data would leak without any visible error. The other edge case is the constant values. One wrong value, for example swapping the UI and union values, would silently change behaviour while still looking correct. I will check each constant against the literal it replaces.

A test should pin down that `Verify` returns zero for a validly signed file on the machine. It should return the same nonzero HRESULT as before for an unsigned or tampered file, and the same for a missing path. Repeated calls should not grow handle or memory counts, which shows the close call still receives the state handle. If the environment allows it, the test should also run with network access blocked. That confirms the provider flags still keep verification offline.